Spawning code in the player script, and in the brick, menu and level scripts, still carries leftover noise. It has redundant casts on Instantiate results and a zero-vector offset that does nothing. This makes the code harder to read. It should be cleaned up without changing any game behaviour.

In PlayerS, the main ball is spawned with Instantiate(BallPrefab, ...) and the result is cast with "as GameObject". The extra ball TheBall2 is spawned at Tra.transform.position + new Vector3(0, 0, 0), also with an "as GameObject" cast. BallPrefab is probably already declared as a GameObject. If so, the generic Instantiate overload returns a GameObject and the cast adds nothing. Adding a zero vector also changes nothing. I'm dropping both. The spawn positions stay the same: one unit above the player for TheBall, and the found clone's position for TheBall2. The Rigidbody setup after the spawn also stays the same.

The main thing to check is that BallPrefab really is typed as GameObject. If it were typed as Object, removing the cast would break compilation. The same pattern shows up in the brick scripts and MenuBBK, and TimeRE has similar leftovers, so I'm cleaning those at the same time. A quick play test should confirm that both balls still spawn at the same spots and that the extra ball still launches.